The property identifiers in the drawing object layer follow no common scheme. Some are upper-case with underscores, such as ARCTYPE, STARTANGLE, DATA_DIVIDE and PARENT_NAME. Others are bare PascalCase with no owner, such as FillColor, LineType, PaperSize and MarginTop. A few mix both styles, such as CxBase_Name and U_mm100. It is hard to tell which object a property belongs to, and names like PARENT_ADD do not say what they hold. The identifiers should read consistently, each prefixed by its owning object kind, while every property keeps its current behaviour.

Right now the arc's ArcType, StartAngle and EndAngle read and write through EmPropertyId.ARCTYPE, STARTANGLE and ENDANGLE. The QR code, graphic base and page wrappers each use their own naming style. Nothing is broken at runtime. The cost is readability: a bare STARTANGLE or LineType does not say whether it belongs to an arc, a border or something else. The identifiers are being renamed to an owner-plus-property form, such as ArcStartAngle, BorderLineStyle, PageTopMargin and QrcodeChildList. Some names also become more accurate, for example PARENT_ADD becomes QrcodeChildName, since it stores the child's name.

I am doing a plain rename and not adding aliases or keeping the old names, because the identifiers are internal and compiled together with these wrappers. A half-renamed enum would only add to the confusion. In this file the work is mechanical. The enum conversions, the casts, and the StartAngle and EndAngle range check are left alone. That check logs ERR_INVALID_ANGLE for values below 0 or above 359 * 100 and still stores the value, and both of those stay as they are. The EmUnit.U_mm100 value is renamed to Mm100 in the same pass.

Every user of the old names has to move at the same time: the enum definition itself, the QR, graphic and page wrappers, and probably the form serialisation or change-list code that switches on these ids. I still need to check that any persisted form data keys on numeric values and not on enum names. If it keys on names, a rename would break loading. Tests should round-trip each renamed property, such as ArcType, the two angles, fill, line settings and page margins, and confirm the values come back unchanged. They should also confirm that an out-of-range angle is still logged and still stored.